The map image for a report fails or comes back wrong when the row's filter clause holds characters that mean something in a query string, such as &, = or +. Later map requests can also stall because earlier image responses keep their connections. Both the query and repeated map fetches should work reliably.

In GetImage, the query body is built by dropping the clause from UpdateWhereClause straight into "where={0}&returnGeometry=true&f=json". Row values can contain &, =, +, % or spaces. When they do, the server splits or misreads the where parameter and either rejects the query or selects the wrong features. Escaping only the clause with Uri.EscapeDataString fixes this and keeps the fixed parameters and the appended token exactly as they are. Escaping the whole data string would break its own separators.

Response2 and Response3 carry the background and layer images. They are never closed, so their connections probably stay held, and later requests to the same host can wait on the connection limit. Once MergeImage has drawn both bitmaps, the responses are no longer needed, so I close them right after the merge. It is still worth checking whether the bitmaps read lazily from those streams. A test should use a clause containing & and = and check that the where value arrives intact.